Container object settings such as the SILVER, GOLD, HARO and HARORAINBOW ranges, the touch value and the count-up time are read from data files as decimal text. On machines whose regional settings use a comma as the decimal separator, these values are misread or fail to parse. Loading should give the same numbers on every machine, whatever the user's locale.

In ContainerObjectV3, the settings loader fills m_setting.s_range[0..3], s_touch and m_addTime by calling float.Parse on strings from data.getData with no format provider. That means the parse follows the current thread culture. The data is most likely written with a period as the decimal separator. Under a culture such as German or French, a value like "1.5" is then rejected or misread. The same pattern appears in the other float readers: the animation speed, the weapon holder splitters, the camera commands in both script managers, the ranking time, the key-value reader, the skill database and the param helpers. So I am fixing all of those together, not just this file.

I prefer passing CultureInfo.InvariantCulture at each call over changing the thread's CurrentCulture at startup. Changing the global culture would also alter how text is shown to the user, and it depends on when the change runs. The int, short and byte parses that stay unchanged should probably get a look as well, but they have no decimal separator, so they matter less. A test should run this loader under a comma-decimal culture with inputs like "0.5". It should check that each range, the touch value and the add time come out equal to the same load under the invariant culture.